The mobile app has a Destek (support) section but no purchase request (Talep) screens. Users should be able to reach a requests panel, create or edit a request, list their own requests, open a request's detail, and edit a request line through in-app navigation.

This file registers Shell routes by name. Today it has only the Destek routes: destekpanel, destekolustur and destektaleplerim. The new Talep pages exist in the Mobile.Views.Talep namespace, and the view models navigate by route string. TalepPanelViewModel calls GoToAsync("talepolustur") and GoToAsync("taleplerim"), and TaleplerimPage probably opens detail and edit screens the same way. Without registration those calls throw. The panel catches the exception and shows an "Ekran açılamadı" alert. So I need routes for taleppanel, talepolustur, taleplerim, talepdetay and talepsatir, each pointing at its page type.

The pages take their view models through their constructors. Shell builds routed pages through DI, so MauiProgram also has to register each page and its view model as transient. That change goes alongside this one. The route strings must match exactly what the view models pass to GoToAsync, and the query keys, such as duzenle for editing a draft, need a look on the receiving pages. A test should check that navigating to each of the five route names resolves a page instead of throwing.